The postfix that scores a clan's claim to a settlement in the claimant decision is hard to maintain. Its locals are numbered placeholders, there are double-negated comparisons, redundant casts, and a leftover copy of the original result that nothing reads. The comments explain the formula, but anyone tuning distance, need or merit weights has to map numbers to meanings by hand. I want this method to read clearly, with descriptive names and plain conditions, while every clan's merit stays exactly as it is today. Balance changes should come separately, on top of code people can follow.

The postfix adds up fortification values for the whole kingdom and for the candidate clan, leaving out the settlement being awarded. It tracks the two nearest of the clan's own fiefs, turns their distance into a proximity factor, and sums party strength. It then pulls siege and war-score merit from the claimant campaign behavior, adds the landless castle, low holdings and poor leader bonuses, and builds a need multiplier from the clan's share of value and its castle and town counts against the kingdom average. All of that is correct. The only problem is that it sits in locals named num through num24 and p, so the comments are the only map. I am only renaming and simplifying here. The arithmetic has to stay as it is.

Every local gets a name that says what it holds: clanFiefValue, kingdomFiefValue, clanFiefCount, nearestDistance and secondNearestDistance, averageCastles and averageTowns, referenceDistance, minimumDistance, fiefDistance and proximityFactor. The merit parts become partyStrength, strengthMerit, warScoreMerit and siegeMerit. The bonuses become landlessCastleBonus, lowHoldingsBonus and poorLeaderBonus, and the totals become merit and need. I would rather rename in place than split the method into helpers, because helpers would break up the formula that the comments follow step by step. A pure rename also makes it easy to check that nothing changed.

The syntax cleanups have to keep the same meaning. The condition !(settlement.OwnerClan != clan) && !(__instance.Settlement == settlement) becomes settlement.OwnerClan == clan && __instance.Settlement != settlement. That is a direct De Morgan-free rewrite, but it does assume the operator overloads on these types are consistent. The distance out-parameter moves inline into the GetDistance call. I drop the explicit generic argument on AsEnumerable and the typed lambda parameters, because inference gives the same types. Casting warPartyComponent to PartyComponent before reading MobileParty is redundant if WarPartyComponent derives from it, which the existing cast suggests, but I still need to confirm that it compiles. The null-conditional chain keeps its shape.

The numeric casts need a closer look. averageCastles still divides an explicitly cast float by the clan count, so the division stays in float. clan.Leader.Gold / 1000f promotes to float without the cast, and the Gold < 30000 comparison does not change. The float cast on p was a no-op. The local num20, which copied __result, was never read, so I remove it. The final assignment stays merit * 0.2f * need * proximityFactor. The existing guard on kingdom.Clans.Count only protects averageFiefValue, while the castle and town averages still divide by the clan count without a check. I leave that as it is, since behavior is fixed for this work.

The early-return checks and the opt-out branch that sets a fixed low merit of 0.5 are outside the renamed area, so they need a quick look to make sure they don't refer to the old names. Nothing outside this method should refer to these locals.

A test should lock down equivalence. For a few fixed kingdom setups, it should compute merit with each condition covered and expect exactly the same float results. That means a landless clan claiming a castle, a clan with one fief and with two or more, a clan below 70% of average value, a leader above and below 30000 gold, a town last captured by the clan, and a case with no campaign behavior so strength merit is used. The boundaries worth pinning are the 400 cap and the quarter-reference floor on fief distance, and need clamping to zero for a clan with more than its share.